The IO mapping grid loses data in two ways. Saving the mapping to a text file quietly drops a row with an empty cell or no matching hidden field, and every row after it, yet still writes the file as if it were complete. Exporting to CSV and loading it back breaks any cell whose text contains a comma, because the value splits across columns. When the CSV save fails partway, the file can also stay open. I want the text save to report the bad row and write nothing, and commas or quotes in cell values to survive a CSV round trip.

Three separate faults sit in this helper. In the text save, the loop that builds `tmpIOTableData` reads each row's cells and the matching hidden field. A null cell or a missing field throws, and the bare `catch { break; }` swallows it. The loop stops at that row, and the `SaveFileDialog` then writes whatever was gathered so far. The user gets a shorter file and no warning. I would rather fail loudly. I'll catch the exception, show its message, and return before the dialog opens, so no file is written at all. Skipping the bad row and carrying on is the other option, but it still produces an incomplete mapping without telling anyone, and that is the real harm here.

The CSV path writes each cell followed by a comma. On load it splits every data line with `line.Split(',')`, so a value such as "X,4" turns into two fields and pushes every later column one place to the right. On export I'll wrap any value containing a comma or a double quote in quotes and double the quotes inside it, which is the usual CSV convention. On import I'll split only on commas that lie outside quotes. A regex with a lookahead requiring an even number of quote characters to the end of the line does that without a hand-written parser. After splitting, the fields still carry their surrounding quotes and doubled inner quotes, so I need to check that the load path strips them before filling the cells. Otherwise "X,4" comes back as a quoted string. The loader reads line by line, so a value containing a line break is still out of scope. Values without commas or quotes are written exactly as before.

In `ExportToCsv` the `StreamWriter` is created inside the try block. If anything throws after it opens, the catch only shows "保存错误" and the handle stays open, which probably locks the temp file for the next attempt. I'll declare `sw` before the try, initialised to null, and close it in the catch with a null check, because the failure can happen before the writer exists.

Tests should cover three things. A grid with a row that has an empty cell makes `SaveTxt` show one dialog and write nothing. A cell set to "X,4" is exported to the file as the quoted field `"X,4"`, everything else in the file is unchanged, and after reimport the cell reads "X,4" and the row count is still right.